The statistics page setup in the main menu is hard to read. Its locals have meaningless names (num, num2, num3), and the block that resizes the carrousel's left and right colliders uses a chain of throwaway temporaries that hides what it actually does. Anyone changing the layout or the achievement counter has to decode it first. I want this method tidied so the names say what the values mean and the collider adjustment reads plainly. On-screen behaviour must stay exactly the same: positions, collider sizes and offsets, and every displayed statistic.

In the page's load method, two floats mark the usable vertical band: one 50 units below `_guiTopLevel` and one 50 units above `GameConst.GUI_BOTTOM_STD`. The carrousel is centred halfway between them. A third local counts the achievements whose `Gained` flag is set, and that count feeds the "Achievements" item as "count / total". Those three are named `num`, `num2` and `num3`, so a reader has to trace every use to learn which one is the top, which is the bottom, and which is the counter.

Nothing here is broken. The problem is that the method is hard to read. I'll rename the two bounds to `top` and `bottom` and the counter to `gainedCount`. The centring expression then reads as bottom plus half the span, which is exactly what it computes. Related files are getting the same treatment, with placeholder names like `tmp`, `mynSize` and `num` replaced and redundant casts dropped. This page should match that.

The collider block is the part needing care. Today it caches `LeftCollider` into `leftCollider` and copies `DScreen.Size.x` into `x`. It copies `RightCollider.size` into `size` and builds `size2` from `x` and `size.y - 50`. It assigns `size2` to both colliders. Then it fetches `LeftCollider` again into a second local and `RightCollider` into a third, only to shift their offsets by +25 and −25 on y. Those extra locals add nothing. `BoxCollider2D` is a reference type, so the cached `leftCollider` is the same object as `LeftCollider`. A compound assignment on the `offset` property still does a get, add, set.

I'll build the new size in one expression. It reads `RightCollider.size.y` before anything is assigned, just as the current code does, so the height is still taken from the original right collider. I'll then apply both offsets through `leftCollider` and `carrouselListBox.RightCollider` directly. I'm keeping the order of operations exactly as it is: read the size, write it to both colliders, then adjust the offsets. I'm not tempted to pull this into a helper or loop over both colliders. The two offsets move in opposite directions, and a helper for four lines would hide that asymmetry rather than clarify it.

The one subtle point is the height read. If I set `RightCollider.size` first and then read it back for the left collider, the left collider would lose 50 twice. Computing the size once up front avoids that. Both colliders must end up with an identical size, while their offsets must differ by 50 in total.

Nothing outside this method has to change. The locals are private to it, and the `LoadItem` calls keep the same names, titles and value strings. A check worth doing by hand or in a play-mode test: the carrousel's local y still equals the midpoint of the two bounds. Both colliders have width `DScreen.Size.x` and a height 50 less than the right collider's original height. The left offset rises by 25 and the right falls by 25 from where `Load` left them. The achievements line still shows the gained count over `achievements.Count`, counting only entries that cast to `Achievement` and report `Gained`.